The batch job scheduling queries still compare the repository's database family against the old family type and member names from the core utility namespace. The database layer now exposes its own database family, so these queries need to follow it. Every scheduling query, including job submit, cancel, completion, dependency and log append, should pick its SQL by the current family. Otherwise they stop compiling or send a database the wrong dialect.

Each compiled query here, and its siblings in the Scheduling namespace, opens with a chain of `if`/`else if` on `pRepository.Database.DatabaseFamily`. It compares against `OracleDbDatabase`, `MicrosoftSqlServerDatabase` and `MySqlDatabase`, and each branch builds its own SQL text with its own parameter prefix. One sibling's comment notes that any other family reaches an internal error branch. The only reason these files import `RaltaDor.IceNet.Core.Util` seems to be to reach that family type. Once the comparisons resolve through `RaltaDor.IceNet.Core.Database`, the Util import can go.

I plan to point every branch at the family members in `Core.Database` (`Oracle`, `PostgreSQL`, `SqlServer`) and leave the branch bodies alone. I'm not adding an alias or a mapping shim. That would keep two family notions alive in the engine and hide which dialect a branch really serves. The catch is that the second branch moves to `PostgreSQL` and the third to `SqlServer`. The SQL text and parameter prefixes in those bodies, and comments such as "same zero-row behaviour as the SQL Server form", still need a careful look to confirm each body matches the family it now answers to. If they don't match, the branches have to be reordered or rewritten.

The same edit has to land in every scheduling query that switches on the family. Other files drop unused `Oid` and `Type` imports at the same time. Tests should pin down, for each family, which SQL text and parameter prefix a query produces. They should also check that an unsupported family still reaches the internal error branch and is not silently skipped.